Saving the user's source tree also records which nodes are open in the tree view, so the saved file mixes view state with the actual map containers. We no longer want the open/closed state kept: the saved tree should hold only the containers themselves (title, protocol, type, favorite and predefined flags, parameters, children). Saving and reading back must still round-trip everything else, and the tests should stop expecting expansion to survive a save.

Right now SaveTree in the view model walks the whole displayed tree, collects the containers whose view nodes have IsExpanded set into a HashSet, and passes open.Contains into IniPersistenceModel.ToPersistent. ToPersistent takes an optional Func<MapContainer, bool> isExpanded, sets IsExpanded on each PersistentMapContainer from it (false when null), and hands the same function down to the children. Because the function is optional and null already means "all closed", I could just stop passing it from SaveTree. But that leaves a parameter whose only purpose is a feature we are dropping, so I take it out of ToPersistent completely. The doc comment loses its sentence about isExpanded, the recursion becomes a plain Select(ToPersistent), and SaveTree no longer needs the flatten-and-filter pass over the view nodes.

The tests need to follow. SavedTreeIsReadBackAndSyncedWithTheMachineFile should stop expanding the third child of "Imagery" and stop asserting that it comes back expanded. The other test should call ToPersistent(root) without the selector and drop both IsExpanded assertions. It must keep checking title, protocol, container type, the favorite flag on "Sub", the "Leaf" grandchild, and that the info text for "Sub" contains "Sub". I still need to look at whether PersistentMapContainer keeps its IsExpanded property. I also need to check that loading ignores the attribute in files users already have, probably harmlessly, and whether any load path still reads it to open nodes.